When an actor dies, its information display (NActorInfoUI) closes right away, before the death delay runs out and the actor is disposed. The info should stay visible while the actor is dying and close only when the actor leaves the game and returns to the pool.

Right now `Dead()` sets `isLiving` to false, pauses the actor, and calls `NActorInfoUI.StopInfo(this)`. It then tells `cacheRuntimeGame` about the death and starts the delayed disposal. So the info UI vanishes the moment death begins, while the body still plays out the death delay. I want the info to last until the actor actually leaves.

The cleanest way is to move the `StopInfo` call out of `Dead()` and into `Dispose()`. `Dispose()` is where the actor goes back to the pool, so every path that removes an actor ends there. That includes one disposed directly without dying, which probably never called `StopInfo` before.

`Dispose()` has an early return guard, so the call runs at most once per lifetime. I should check whether the info UI reads `isLiving` or other state that `Dead()` now changes while the info is still open. The doc comments on both methods need updating. A test should check that the info is still active after `Dead()` and gone after `Dispose()`.